In the router's edge-marking pass, edges touching a role-marked node are only flagged in `ignoreFame` when the edge being looked at was already flagged. Edges around marked nodes that are reached through an unflagged edge are missed, so the router still routes edges it should ignore. Every walked edge with a marked endpoint should flag all edges at that node.

Today the loop over `outer` first checks `ignoreFame.GetBool(potLoop)` and does nothing more for an unflagged edge. For a flagged edge, it flags every edge at a source that passes `HasNodeRoleMark`. For the target side it keeps a separate `inner` cursor and drains it afterwards. The gate is the real fault. The result depends on what was flagged before and on the order in which `outer` visits edges, because an edge flagged earlier in the pass can open up its neighbours later. I drop the gate so each edge in the cursor is judged only by whether its endpoints carry the role mark. I also write both sides as the same plain for-loop over `CreateEdgeCursor()`, which removes the deferred `inner` cursor.

Flagging the same edge twice, as with self-loops or edges between two marked nodes, is harmless. The same gated pattern sits in the analogous marking loops elsewhere, using `copyMap` and `marked`, and those need the same fix. A test should build a graph where an unflagged edge touches a role-marked node and check that every edge at that node ends up flagged. It should also check that edges with no marked endpoint keep their existing flag state.